The MainForm code that closes the active customer and edits its grouped entries still uses the old member names for the customer record, the counters record, the options, the secondary profile and several form instances. The rest of the project has moved to new names, so this part no longer matches and will not build. It should address the same data through the current names, and behaviour must stay as it is. Closing a customer must still mark its profiles and results and write the records back, and each spinner must still load and save the right pair of values.

Today the close routine only acts when ActiveCustomer.RecordIndex is above 0. After the user answers Yes, it walks file 8 from 1 to CurrentCounters.ProfileCount. For each profile whose Id matches ActiveCustomer.Id, it tries to delete the PM sync file, sets IsActive, bumps ClosedProfiles and writes both records back. It does the same over file 3 up to ResultCount, matching on ExtractCustomerNumber of the sample text and bumping ClosedResults. Last, it kills the CM file, marks the customer closed, bumps ClosedCustomers and writes the customer to file 7 at RecordIndex. The spinner handlers further down read and write paired string arrays such as FirstGroupNames and FirstGroupCodes on ActiveCustomer.

The cause of the break is that the record and form definitions elsewhere have been renamed, and this file was left behind. I can see that ShowCustomerDetails already reads ActiveCustomer.CustomerId and fills the spinner text boxes from Tags, Emails, Addresses, Phones, Pools, Services and Contacts. The memo code builds its PM file name from CustomerId. The option that fills FirstInputBox is now ShowColumns with GetNextCustomerId. So the job here is to follow those names: Id becomes CustomerId, and RecordIndex becomes AccountNumber both for the guard and for the FilePut position. The profile, result and customer counts and closed counters move to the DoseCount fields. IsClosed becomes IsActive, and VolumeKind becomes MainParameters. The form instances become PoolChemistryForm, SaltChlorinationForm, MainForm4 and MainForm3, and the refresh calls take their current names.

I take the new names from what the neighbouring code already uses rather than inventing a mapping. The text box to array pairing has to agree with ShowCustomerDetails. Sixteenth and Sixth map to Addresses and Phones, Seventeenth and Seventh to Pools and Services, and Eighteenth and Fourteenth to Contacts and Invoices. Nineteenth and Fifteenth become Payments and Receipts, and First and Second become Tags and Emails. The customer label in the export branch should use the fields that ShowCustomerDetails puts in the name, street, number, postal code and city boxes. Those are Street2, Mobile, Phone2, Website and Company2. Adding compatibility aliases on the old names would only keep two vocabularies alive, so I update the references directly.

The edge cases stay as they were, and I want to keep them. A DoseCount of 0 means its loop body never runs. The sync-file and CM-file deletions stay wrapped in empty Try blocks, so a missing file does not stop the close. The customer is still written back after all of its profiles and results. The memo button still refuses when CustomerId is below 1. The decimal branch still keys on Volume_Main = 2 in all three amount handlers. The comments that still say RecordIndex and Id describe the same meaning and can be tidied later.

Other members this file touches also need a look. These include ResetForm replacing ResetIdleTimer, ApplyLocalizedText, UpdateSummaryLabels, DisplayData and LoadPoolRecords. ReloadEntries and RefreshView are now called on MainForm4. All of them must exist with these signatures on the renamed forms, or the build will still fail.

A test should pin down a full close. Profiles and results whose customer number matches get their flag set. DoseCount06 and DoseCount07 rise once per match, and DoseCount05 rises by one. The customer record lands at its AccountNumber position. I also want a round trip for each spinner: typing into the name or code box stores the text at the current index in the matching array, and changing the spinner reads it back into the same box.